The two port-enumeration methods on JalvorioSerialPort are named EnumDevices1 and EnumDevices2. The numbered names don't tell a reader which one does a raw USB scan and which returns COM-port results. Callers in the monitor's scanning code have to dig into the bodies to pick the right one. The names should describe what each method returns.

Right now EnumDevices1 scans under the USB controllers up to three levels deep. It collects ComPort entries only for devices whose USB manufacturer string matches. EnumDevices2 calls EnumDevices1 and then fills in COM port names taken from WMI, matched with a regex on the COM name. Callers like Scan and DoConstantScan want the finished list, so they call EnumDevices2. Only the number tells them it is the "more complete" one. I'll rename EnumDevices1 to EnumUsbDevices and EnumDevices2 to EnumComPorts, since each name then says what it produces. The doc comment on the USB method mentions the other method by name, so it has to change with it.

This is a pure rename, and behaviour does not change. Every call site needs the new name. That includes the Mono path in DoConstantScan, which compares a fresh enumeration against _list_port with SequenceEqual, and the reassignment of _list_port further down. Scan also needs updating. Any other references, such as reflection or tests, probably still need a search. The build failing on any missed old name is the main check. A test only needs to confirm that the results are the same as before.